The simulator keeps its INI and INF files in Windows-1252, but our test fixtures write them as UTF-8. Any test that puts an umlaut into a fixture therefore exercises the wrong bytes, so the database test has to avoid umlauts and spell the bridge as "Steinbruecke". Fixture files should match real simulator files, and umlaut names such as "Steinbrücke" should be read, found and written back correctly in that encoding.

The shared test helper `Folder.Write` calls `IO.File.WriteAllText` with no encoding. That writes UTF-8, so a "ü" in a fixture becomes two bytes. The real simulator files use one byte per umlaut in Windows-1252. A parser that reads 1252 would see mojibake in such a fixture. The database test works around this by keeping the INI name ASCII, "Steinbruecke", so it never checks that an umlaut name survives `Ini.UmlauteUmbenennen` into `DB_KAT`.

I will fix this in the helper rather than in each test. `Folder.Write` should pass `Text.Encoding.GetEncoding(1252)`, and its summary should say why: the simulator keeps its files that way. That one change makes every fixture realistic. Converting strings in each test would be easy to forget. With the helper fixed, the BRUECKE.INI fixture can say "Steinbrücke", and both rows that match the bridge pattern, the mixed-case path and the upper-case one, should expect "Steinbrücke" in `sName`. On .NET Core, code page 1252 probably needs the code-pages provider registered, which still needs a look.

A separate test should pin the round trip in 1252. `INF_Lesen` and `HeaderLesen` must return "Güterzüge". `INF_Eintrag_Aendern` must find an entry by "Kühlwagen" and rename it. `INF_Schreiben_Einzeln_Wert` must store "Weiß". The file read back as 1252 should match exactly, and its raw bytes should contain the single-byte ß (0xDF) as proof that nothing was written as UTF-8.